SMS alerts come out mangled whenever the message text has spaces, "&", "#", "+" or similar characters, because the body goes into the gateway URL as raw text. Some messages are cut short or lose parameters. The email and HTTP paths also leave their mail and network resources open, especially when a send fails. SMS text should arrive exactly as written, and these resources should always be released.

The SMS method fills a URL template. It replaces #to with the mobile number and #message with the finished body, which has the OTP and user name or password already substituted in. It then passes the URL to MakeWebRequest. Because the body goes in unescaped, a "&" starts a new query parameter, a "#" turns the rest of the URL into a fragment, and "+" or spaces are read differently. Escaping the body with Uri.EscapeDataString fixes this. It encodes every reserved character and writes spaces as %20. The other choice the code base suggests is an HttpUtility-style encoder, which writes spaces as "+". Percent-encoding is the less ambiguous of the two for a gateway. I leave the mobile number as it is, since it is probably digits only.

In MakeWebRequest the request writer is closed only if Write succeeds. The HttpWebResponse is never disposed itself, and the reader leaks if ReadLine throws. Using blocks cover all three, and the method still returns the first line of the response. In the email method, the inner catch rethrows, so the message and client are never released on failure. A finally that disposes both covers success and failure alike. I still need to check that both objects are built before that try, so they cannot be null there. Tests should check that a body containing "&", "#" and spaces reaches the gateway intact as a single message parameter.